Closing the car quests window does not stop its delivery animation loop. The loop keeps running after close, and each time the window opens again another copy starts. Closing the window should stop the loop that opening it started, so reopening never leaves more than one running.

When the window opens, it starts UpdateAnimation as a coroutine. OnClose calls StopCoroutine(UpdateAnimation()), which passes a new IEnumerator instance that Unity never started. Nothing stops, so the original loop keeps driving the deliveryGuy animator after close. Every reopen adds another loop. The UpdateDeletedQuest calls follow the same pattern and probably have the same flaw, but I'm leaving them alone for this change.

The fix is to keep the Coroutine handle that StartCoroutine returns in a field, then stop that exact handle in OnClose. I could stop by method name with a string instead, but the handle is explicit and doesn't depend on a name staying in sync. I add a null check because OnClose might run before the window has ever opened. A test should confirm that after open, close, open, only one animation loop is active, and that closing a window that was never opened doesn't throw.